The UI forms still import the old LorvaDex_* exchange and support namespaces and still live in the old SolveLia namespace. The feed and common libraries are moving to TickerPlant_* names, and the UI itself is moving to TickerPlant_UI. Until the forms follow, they reference namespaces that no longer match the libraries they depend on, and the solution will not build consistently. The commodity unusual-crashers form, like the other UI forms, should compile against the renamed libraries and sit in the new UI namespace. Its behaviour, logging and refresh timing must stay exactly as they are.

Today CFrmCommodityUnusualCrashers imports LorvaDex_MCX_SX, LorvaDex_NCDEX, LorvaDex_BSECOM, LorvaDex_LME, LorvaDex_NYMEX, LorvaDex_COMEX, LorvaDex_NMCE, LorvaDex_Common, LorvaDex_DerivativePricer and LorvaDex_Global. It is declared in namespace SolveLia and derives from SolveLia.frmUIBaseAsync. Its exception handlers log through fully qualified LorvaDex_Common.CErrorLog.WriteLog. The timer setup reads SolveLia.CUIConstant.LORVADEX_REFRESH_TIMER_FREQUENCY.

The need is a project-wide namespace rename. The libraries now expose TickerPlant_* namespaces, and the UI namespace becomes TickerPlant_UI. Sibling forms such as CFrmPrimaryIssuances and CfrmPortfolioSearch are moving the same way. Any form left on the old names would either fail to resolve or split the UI across two namespaces, and partial classes and base classes would no longer line up.

The renames are not always a plain prefix swap, so I have to match them carefully. LorvaDex_MCX_SX becomes TickerPlant_MCX_SE, not TickerPlant_MCX_SX. Elsewhere, LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL and Lorvadex_SpreadSymbol becomes Tickerplant_SpreadSymbol, with a lowercase p. For this form the only irregular mapping is MCX_SX to MCX_SE. Some other files keep a few LorvaDex names, for example LorvaDex_DataCache and LORVADEX_FBIL, so a blind global replace would be wrong. I should rename only the namespaces that actually moved.

I could just change the usings and the namespace line and rely on unqualified names. The file, though, deliberately fully qualifies CErrorLog and CUIConstant. Keeping those qualifications and pointing them at TickerPlant_Common and TickerPlant_UI keeps the code explicit, and it avoids any ambiguity if a CErrorLog or CUIConstant exists in another imported namespace. I'll do that for every WriteLog call in FormAndProcessRequest, ProcessWebRequest, the KeyDown handler and m_objRefreshTimer_Tick. The base class reference becomes TickerPlant_UI.frmUIBaseAsync.

Some identifiers stay as they are because they are symbol names, not namespaces. The constant LORVADEX_REFRESH_TIMER_FREQUENCY keeps its name; I only change its qualifying namespace. The CErrorLog.ERRLOG_FILE_ONLY and ERRLOG_FILE_AND_SCREEN arguments stay unqualified. The log text, the method-name strings and the error level per handler stay identical, so FILE_AND_SCREEN remains only in the key handler. The timer wiring is untouched: it still adds a handler on each call and does not start the timer.

Beyond this file, the designer partial for this form must move to TickerPlant_UI, or the partial class splits into two types. frmUIBaseAsync, CUIConstant and IGeneralUIWindow must already live there. Resources and .resx files keyed to the SolveLia namespace probably need their manifest names checked. The project default namespace probably needs a look too. There is no behaviour to test. The checks are that the whole solution compiles and that the form opens with the same base class and the same timer interval. A quick grep should find no leftover SolveLia or LorvaDex_ references, except the libraries that deliberately keep their names.